Clean up the misspelled and unprofessional local variable names in the Modbus I/O class inside the TordeTix.IO namespace. Today the register reads and writes use a misspelled register-count name, the string read and write methods use a misspelled register-number name, and the serial response loop stores each incoming byte in a throwaway joke variable before adding it to the response. These names make the code harder to read and search, and they look careless to anyone reviewing it. The goal is plain, correctly spelled names with no change at all in behaviour.

The class reads and writes Modbus data through ModbusMaster. Read asks ModbusUtils.GetNumberOfRegisters for the register count of the requested DataTypes, keeps it in a local named registeCount, reads that many holding registers, and converts them. Write computes the same misspelled local but never uses it; it converts the value with ConvertDataToRegisters and writes that array. ReadString and WriteString halve stringLen into a local called nummberOfRegisters. The comment says this integer division drops the last character of an odd length, so 11 gives 5. In the serial response loop, each byte from the SerialPort goes into a variable named lol and is then added to response.

Everything here is naming. I correct registeCount to registerCount and nummberOfRegisters to numberOfRegisters. I keep them as locals and don't inline them, because the count calls are readable as they stand. For the byte loop there is no good name to give the temporary, so I pass the cast ReadByte result directly to response.Add. It is still one call per iteration in the same order, so the bytes reach response exactly as before and the later CRC check over response.ToArray() sees the same data.

I'm leaving the other odd bits alone on purpose. The unused registerCount in Write, the misspelled startadress parameter, and the truncation of odd string lengths may matter to callers or overriding signatures, so each needs its own look. All the names touched are method locals, so nothing else in the project has to change. No new test is needed beyond confirming the project builds and any existing read, write and serial tests still pass. If there is a serial response test, it should keep checking that the collected bytes and the CRC are unchanged.